The eased character scale animation in battle stops short. With the current easing the interpolation factor only reaches about halfway by the last frame, so the character visibly jumps to its target scale when the animation ends. The scale should ease out smoothly and arrive exactly at the target.

For each request, `spd` is 1 divided by the duration `btl_chr_scale_req2[i, 1]`, and `f_num` adds up a step for every elapsed frame, `btl_chr_scale_req2[i, 3]`. Each step is `spd - spd*j/d`, which shrinks linearly with j. Summed over the whole duration d this gives (d+1)/(2d), not 1. For d = 4 the factor after all frames is 0.625. So for d above 1 the `Vector3.Lerp` from `btl_chr_scale_req2f[i, 1]` toward `btl_chr_scale_req2f[i, 0]` never reaches the target while the animation runs. The completion branch, which runs once elapsed is at least the duration, probably applies the final scale, and that is the visible snap.

I want to keep the incremental loop and its ease-out shape. One option is to rescale the old sum by 2d/(d+1), but that leaves the curve arbitrary. Instead I make step j equal (2(d−j)−1)/d², which is the frame-by-frame increment of 1−(1−n/d)². These steps sum to exactly 1 at n = d. For d = 1 the single step is 1. For d = 4 after 2 frames the factor is 0.4375 + 0.3125 = 0.75, and the comment needs to be updated to that value.

A test should check three things: the factor equals 1 when elapsed equals the duration, it equals 0.75 at the midpoint for duration 4, and it increases monotonically.